Multi-column sorting on our binding list, and the property ordering driven by the SortedProperty index in ClassExtender, are being dropped. The list should tell binding clients plainly that advanced sorting is unsupported, so nothing offers or relies on it. Single-property sorting should keep working.

Today `SupportsAdvancedSorting` returns true. `ApplySort(ListSortDescriptionCollection)` walks the descriptions from last to first and calls `ApplySortCore` for each one. This depends on every call making its property the primary key, so the first description ends up primary. Since the feature is going away, I want the list's `IBindingListView` contract to be honest. `SupportsAdvancedSorting` should report false, and `ApplySort` with a collection should throw `NotSupportedException`, which is what callers expect when the flag is false. Quietly doing nothing or sorting only by the first column would hide misuse. The throw is unconditional, so an empty collection throws too. I should check that `SortDescriptions` still returns something sensible. The region comment needs rewording to match.

There are a few knock-on changes. The `SortBySeveralColumns` test goes. `ClassExtender.GetProperties` stops ordering by `SortedPropertyAttribute` and returns descriptors in dictionary order. The attribute drops its `SortIndex` but keeps its constructor, so existing usages still compile. The ClassExtender test can no longer expect a fixed order, so it should only check that the expected names, including `Mood`, are present. A new test could pin down that the flag is false and that `ApplySort` throws.